The description read from each record is wrong: a long name comes out cut short or with stray characters after it. It should come out as the full name stored in the record, ending at its terminator and never running into the fields after it, so the names users see are correct.

The constructor decodes the record at fixed offsets. It reads Description with ByteReader.ReadString at NAMESTR with a length of 260, then reads Extra at OID_L and Timestamp at KEYINDEX. I still need to check whether ReadString treats 260 as bytes or as characters. If it means characters of UTF-16 text, the read probably goes past OID_L into Extra and Timestamp. If it means bytes, a long name is probably cut off. The process enumeration had a similar mix-up: it read 260-character names as only 148 bytes, and its offsets were wrong as a result.

The name field runs from NAMESTR up to OID_L. So I will decode exactly that span as Unicode and keep the text before the first '\0'. Working out the length from the two offsets is better than changing 260 to another fixed number, because the read then stays tied to the record layout. If the field has no terminator, Split returns the whole span, so the name is never longer than its field. An empty field gives an empty string. A test should use a name that fills almost all of the field, together with non-zero Extra and Timestamp values. It should check that Description matches the name exactly. Other callers of ReadString that pass 260 still need a look for the same problem.